The tutorial manager's code is harder to read than it should be. The loop that finds the next milestone to hint at names its running minimum as a time, but it holds a level number, which misleads anyone reading the "Beat level" message logic. There are also small bits of noise: an extra pair of parentheses when milestones are collected, and a tooltip offset vector that is declared on one line and assigned on the next. Please tidy these up with no change in behaviour.

Right now the milestone search starts `ClosestTime` at 10000. It walks `LevelsMilestones`, skips index 17 when `HasDoneResetBefore` is true, and keeps the smallest milestone above `EnemiesMaxReachedLevel` together with its index. The values compared are unlock levels. The comment above the variable already says unlock levels at or above 10000 are never picked, so "Time" is simply the wrong word. I'm renaming it to `ClosestLevel` in the declaration, the comparison and the assignment. The strict `<` against 10000 stays, as do the skip of index 17 and the `IndexOfTheClosest` bookkeeping. The rename is local to this method, so nothing else in the project refers to it.

The other two edits are cosmetic. The milestone loop wraps `DatabaseManager.InventoryTabUnlockLevel[i]` in an extra set of parentheses, which I drop. In `PosForAnchor`, `Pos` is declared and then set to `new Vector2()` on the next line. I'm merging those into one initialised declaration. The corner branches that overwrite it are untouched, and a corner that matches no branch still returns a zero vector. I considered going further, for example returning straight from each branch or reworking the milestone index layout that the comments describe (Casting at 16, Knowledge at 17). That would widen the change beyond clean-up, so I'm leaving both alone.

The sibling clean-ups in the tree hover, tree fill and save code follow the same aim: they rename, inline and drop a redundant cast only. Nothing here should change output. A useful check is to assert that, for a fixed `LevelsMilestones` list and various `EnemiesMaxReachedLevel` values, with and without a prior reset, the chosen index and the "Beat level" message are the same as before.